In FriendInviteObj, the handler for declining a friend invite keeps its C2B_FriendInviteDelete request in a local named `weigh`. The name has nothing to do with what the code does. Rename it so the handler reads as refusing an invite and the next maintainer isn't misled. Behaviour must stay exactly the same.

The m_NoBtn click handler builds a C2B_FriendInviteDelete and fills in lFriendAid and pName from m_InviteName.text. It then checks the request with CheckActionTask.Check against GData.g_PlayerData and sends it through TalvoviaTool.Send only when the result is PASSED. The local holding the request is called `weigh`, which says nothing about refusing an invite. I'm renaming it `refuse` because that matches both the button and the protocol. A comment wouldn't help, because the misleading name appears at every use. The same kind of cleanup is going into the random-invite object (`append` becomes `invite`), the friend window, the quest objects and SetEquipWnd.

This is a rename of one local, so every use inside the delegate must change together: the three field/constructor lines, the Check call and the Send call. Nothing outside the lambda refers to it. A test, or a simple compile plus a manual click, should confirm that declining still sends the delete request with the same aid and name only when the check passes, and that the else branch still runs otherwise.